The firmware programming routine that drives dfu-programmer (erase, then flash the temporary hex file, then launch) never releases the Process object it creates. The erase-failure path also returns early and simply abandons that object. The firmware readers in the same programmer class and the FLI monitor's own program routine have the same kind of leak. Repeated programming attempts from the tool should release their process resources on every exit path. The programming results, the order of the steps and the existing cleanup of the temporary file should stay as they are.

Right now the method writes the decrypted flash image to path and builds one Process for dfu-programmer.exe, hidden, in the executable's directory. It runs three commands on that same object one after another. If erase returns a non-zero ExitCode, it returns false at once. Otherwise it flashes, stores whether the flash exit code was zero in ret, and runs launch no matter what, ignoring launch's exit code. After that the file is deleted. In none of these paths is the Process disposed, so its handles stay around until the finalizer gets to them. The early return after a failed erase makes this worse, because nothing after it can clean up.

Wrapping the object in a using block fixes every exit at once: the early return, the normal fall-through, and any exception thrown by Start, for example when the executable is missing. I could add Dispose calls before each return, or create a fresh Process for each step. The first is easy to get wrong the next time a return is added. The second changes more code than this fix needs. Reusing one instance across several Start calls is existing behaviour, and I keep it. Disposing at the end releases whatever handle is current. How earlier runs' handles are treated on restart is probably left to the framework.

File.Delete stays outside the block, after disposal, so it still runs only when the method is not left early. The temp-file behaviour on a failed erase is the same as before. The StreamReader uses for the .hex and .eep files and the FLI program() routine get the same treatment. A test should pin down three things: a failed erase returns false and skips flashing; a failed flash returns false but still runs launch; and the overall result still depends only on the flash exit code.